Outgoing emails built by the Sitefinity email utility do not use the sender address from the site's SMTP mail settings, so messages can go out without a From address. The mail settings in configuration should also govern how mail is delivered, including pickup-directory delivery.

At the moment the sender builds a MailMessage with only Subject, Body and IsBodyHtml from the args, and it creates a bare SmtpClient. Nothing sets From on the message. Whether the default client reads anything from configuration depends on the runtime, so I don't want to rely on that. I'll read the system.net/mailSettings/smtp section through ConfigurationManager and cast it to SmtpSection. From that I set From on the message, plus DeliveryMethod and PickupDirectoryLocation on the client. I'm not adding new app settings, because the standard mailSettings section is where operators already set these values.

There are edge cases. If the section is missing, or From is empty, the MailAddress constructor or the property access will throw. If no pickup directory is configured, the location is probably just null, which is harmless for network delivery. A test should check that the configured From address and delivery method reach the message and the client.